The table model classes set column and index metadata with explicit byte and short casts on every numeric literal. Some classes already leave the casts off, so the style is mixed, and the casts make the long column lines harder to scan without adding anything. I want the CTA_POLITICA_PROMOCION definition, and the sibling table definitions across the schema versions, written with plain literals in one consistent style. The modelled schema must stay exactly the same: same type ids, lengths (including the -1 for varchar(max)), nullability and indexes.

Right now the CTA_POLITICA_PROMOCION constructor adds seven columns and two indexes. It wraps every SystemTypeId and IndexType value in a byte cast and every MaxLength in a short cast: 167 for the varchar columns, 61 for FECHA_ENVIO, 56 for the int id, 104 for USA_PROMOCION, and lengths of 10, 40, 8, 4, -1, 30 and 1. The two indexes are the unique IX_0 on COD_CTA_POLITICA_PROMOCION with type 2 and the primary key on ID_CTA_POLITICA_PROMOCION with type 1. Some sibling classes, such as the CPA43 and GVA65 definitions, already write MaxLength without a cast. So the model properties accept plain int literals, and the casts are only habit.

The reason to drop them is readability and consistency. C# implicitly converts a constant int expression to byte or short when the value fits the target range, so a literal needs no cast as long as it fits. The casts suggest SystemTypeId and IndexType are probably byte and MaxLength is probably short. Every value here fits: 167, 104, 61 and 56 are within 0 to 255, and -1 through 40 fit in a short. The compiled constants stay the same and nothing changes at run time.

I considered replacing the magic numbers with named constants or an enum for the SQL Server type ids and index types. That would read better, but it touches the model types and every caller, while this task is about formatting only. The comments that explain -1 as varchar(max) and the purpose of IX_0 already carry the meaning, so I keep them as they are.

The main edge case is a value outside the target type's range. If MaxLength were unsigned, -1 would stop compiling. If any type id exceeded 255, the byte assignment would fail. The compiler reports both as errors, just as it would for an explicit cast of an out-of-range constant. That makes the change safe to sweep: a build error would point at any mismatch. I apply the same edit to the other table classes in the same pass, including CTA_POLITICA_PROMOCION_SUCURSAL_DESTINO and the 1411000 and 1411001 tables, and the rest probably need a look for the same pattern.

There is no behaviour to change, so a clean build is the main check. If there is a test that compares the model against a live schema or snapshots the column metadata, it should still pin down that OBSERVACIONES keeps MaxLength -1 and type 167, that USA_PROMOCION keeps type 104 with length 1, and that IX_0 stays unique with IndexType 2 while the primary key keeps IndexType 1.